The comparison method in ClusterParametersSuggested is hard to read. Its locals are named num, num2, num3 and so on, and result and result2, which hides what each value is. Readable names are wanted so the ordering logic is easy to review and maintain, with the ordering itself left exactly as it is.

The comparison first returns 1 when needed. It then orders by numberOfMatchingFiles in descending order by calling CompareTo on the other object's count with this object's count as the argument. Next it orders by size, also descending, and finally by start, ascending. The GC.KeepAlive(this) calls stay before the two early returns that follow a CompareTo call. The only problem is the naming: num through num7 give no hint about which side each value belongs to. That makes the reversed descending comparisons look like mistakes even though they are intended.

I will rename the locals by role: ownFiles/otherFiles, ownSize/otherSize, and otherFilesCopy/otherSizeCopy for the copies that receive CompareTo. Both returned comparisons can reuse the name result, since each lives in its own block. Because this is a pure rename, nothing else has to change. A test should still pin down the order: more matching files sorts first, then larger size, then smaller start, and equal objects compare as 0.